The next-step guide can't remember two things a writer does on a step. One is copying a target's prompt to make the picture or clip elsewhere, which should record when it was copied and which source pictures it was meant to be made from. The other is setting a step aside with "Not now". Without the copy record, a result made from a since-replaced picture can't be spotted. Without the set-aside flag, sidelined work keeps coming first.

Today NextStepMarks only records an expected file name on a target's mark, and Prune drops marks for targets that have left the board. The NextStepMark model is gaining PromptCopiedAt, Sources and IsSetAside, and nothing writes those yet. I want a Copied method that stamps the copy time and snapshots the source IDs. The caller will probably pass TakeSources.Of at copy time. I also want a SetAside method that toggles the flag both ways, so "Not now" can be undone.

Both methods need a mark even when the target has none, so I'll add a private Ensure that reuses Find and otherwise appends a fresh mark to storyboard.NextStepMarks. Copied replaces Sources outright instead of merging, because a second copy should reflect the board as it stands then. Copying the sources into a new list keeps a caller's sequence from being held by reference. A test should pin down three things: calling either method on an unmarked target adds exactly one mark, and a second call reuses it. Re-copying overwrites both the time and the sources. SetAside(false) clears the flag. NextStepPlan then reads IsSetAside through Find when it orders the steps.